This OLE DB database class has three problems. ExecuteNonQuery never disposes its command. If a statement throws, neither ExecuteNonQuery nor the data-fill routine signals that the request is finished. ConvertToLimitSql rewrites every "SELECT " in the text, so subqueries and unions get a TOP clause too. The request-finished signal should always fire, commands should be released, and the limit should apply only to the first SELECT, as its doc comment says.

ExecuteNonQuery gets an OleDbCommand from GetCommand, runs it, and then calls dbRequestReady. If execution throws, dbRequestReady is skipped and the command is never disposed. Whatever dbRequestReady does, probably closing the connection or freeing a request slot, then never happens. The fill method has the same flaw: dbRequestReady sits inside the try after daten.Fill. The OleDbException catch rethrows, so the call is skipped on any failure. In both methods I'll move the cleanup into finally blocks so it runs on success and failure alike. In ExecuteNonQuery I'll dispose the command before calling dbRequestReady. In the fill method the existing catch that rethrows stays as it is, and only the placement of dbRequestReady changes.

ConvertToLimitSql calls string.Replace, which rewrites every occurrence of "SELECT ". The doc comment already promises only the first, so I'll find that one with an ordinal IndexOf and splice "Select TOP n " in its place. I'm keeping the match case-sensitive, as it is today, so that lowercase "select" is still left alone. If there is no match, the input comes back unchanged. Tests should cover a query with a nested SELECT, where only the outer one gets TOP. They should also cover text without "SELECT ", which should return unchanged, and a forced execution failure, which should still trigger dbRequestReady.